The restructuring loan code no longer builds against the current Evdavik and KreditSpiegel libraries. Likeliness exposes its value under a different name now, IDocument has moved to a new namespace, and Kreditphasen is a type instead of a namespace. The code should compile again so the SaniYear simulation and its reports run and can be tested.

This file pulls in norlebex.KreditSpiegel.Kreditphasen as if it were a namespace. It also reads the default probability from Likeliness through the lowercase probability member, both for PD2 at the last period and when it sums the V/W likeliness entries. In the current libraries Kreditphasen is a type, so a plain using directive no longer resolves. I switch it to a using static so its members stay reachable without qualification. The accessor is now Probability, so both reads need the new name. The NaN fallbacks when a likeliness is missing keep their behaviour.

I also add Evdavik.Documents, because document types such as IDocument moved there. The sibling files in norlebex.Sanierung.Kredite need the same treatment. Some of them need a Likeliness alias because the bare name is ambiguous. A test should build the SaniYear frame with a minimal catalogue and check that the PD2-based probabilities come out as numbers rather than NaN.